A photo taken at Naha with a magnetic image bearing of 100° reports the wrong ImgDirection. The bearing should be turned to true north using the declination at that spot, about 4.35° west in 2010.0. Okinawa and other far-west spots need correct directions too.

When GPSImgDirectionRef is "M", Class_FileJpgInfo should turn the magnetic bearing into a true one before it fills JpgInfo.ImgDirection. I think the conversion code now uses one declination, or a fit that only holds near the main islands. At Naha, at 26.2124N 127.6809E, that gives a result well off the local value of about 4.35° west. The declination has to depend on the photo's latitude and longitude. I will base it on the 2010.0 declination model and not a single fixed offset, because a fixed value cannot be right from Hokkaido to Okinawa.

There are edge cases. A westerly declination is subtracted. Bearings that cross 0° must wrap back into 0–360. A "T" reference or a missing reference must leave the value as it is. Spots far outside Japan still need a look, so they do not extrapolate to wild values. The test builds a little-endian segment with the Naha coordinates as degree, minute and second rationals, sets the reference to "M" and the bearing to 100°. It then asserts that ImgDirection lies within 0.5° of 95.65.